The Maryland ("MD") state screens, such as the refund and credit pages, still sit in the generic CyneVex namespace. They also still open the old ZentaNex scratch pad form. They should move into a dedicated MD namespace and use the current state scratch pad form. This keeps the MD module consistent with the shared TalviRel library it depends on.

Right now OLTSTMD500crpage5 is declared in NorsaVo.ZentaNex.CyneVex. When a scratch pad control is clicked, it builds a frmZentaNexScratchPad from "MD", the form name, the screen, the line number, the part number and the type "1001". It shows the pad as a dialog, then checks gblnNeedToCallCalculation to decide whether to run CalculateRefundMeter and LoadStoredValues. The scratch pad class in TalviRel is now jalriFenStateScratchPad, and the MD screens are being grouped under NorsaVo.ZentaNex.MD. So this page has to follow in both respects, or it drifts from its sibling pages and probably stops compiling.

I'm keeping the change mechanical. I switch the namespace to NorsaVo.ZentaNex.MD and swap the type and variable name to jalriFenStateScratchPad. The constructor arguments and the recalculate-and-reload check stay exactly as they are. The designer partial for this class probably declares the old namespace too, so it needs a look. So do any references that qualify these types with CyneVex. Some sibling files also replace their DalteDex using with OLTSTMDPDFAudit, but this file has neither import. A test should open the scratch pad from this page and confirm that the recalculation runs only when gblnNeedToCallCalculation is true.